When a private game is created, the mail button on the dialog that shows its password does nothing, so the password cannot be sent as an invitation. It should open the invitation with that password filled in. Separately, a game-list tutorial the player skipped must not reappear after the app restarts.

Right now GameListViewController calls ShowCreatePrivateGameDialog with string.Empty as the third argument, so the button under ButtonAccept/ButtonContainer/BackgroundMail has nothing to send. I'll pass "SendInvitationViaMail" followed by the created game's cell ID, read from the GameListCell in list.privateGames. The handler can then find the right game, and its password, the same way the per-cell mail buttons probably do. I prefer that to building a separate path just for this dialog. In the private-games test, after checking that the password appears in the dialog and in the list cell, I'll click the mail background and assert that the new Dialog's "Password" text equals created.password.

For the tutorial, the "firstgame" topic is guarded by TutorialController's HaveShownTopic. A skip only counts if that state survives a restart, which probably needs a look at how it is stored. The test reopens the game list after a second StartApp, runs one frame, and asserts that Dialog is null.